The simulator's property grid setters each reach into the host application's global communication handler and application id to push an edited gear value to the interface. This ties the simulator framework to the host's internals and to an old session-result namespace, and it repeats the same long call dozens of times. Simulator setters should instead hand a gear value to the simulator framework and let it deliver it. Editing a field must still send that value, for that gear, to the same target register, followed by a grid refresh.

Right now every setter in this grid class does the same few steps. It reads the stored value from the gear model, for example m_gear.m_102.m_scene_level[7].Value or m_gear.m_202.m_battery_charge.Value. It wraps that value in a message class such as c101_102__CONTROL_GEAR.cNVM.SCENE_LEVEL_7 or cDeviceTypes__202.cInternal.BATTERY_FULL_CHARGE_TIME. It then calls cProbitBenchCF.m_com_handler.m_probit_interface.SetGearDataValue with cProbitBenchCF.m_app_id, the gear number, the message and a ref cSessionResult. Invalidate comes last. The message class picks the target register, and the gear number picks the device.

The trouble is the dependency, not the behaviour. Each setter reaches three levels into the host's static state to find the interface and the app id, and cSessionResult comes from CommunicationHandler.ApplicationSession.Classes. The sibling setter files do the same. One of them also pulls in ComBench.SimulatorFramework and SequencesDLLInterface only to make this call. So the simulator framework cannot be reused or tested without the host, and the app id has to be known at every call site.

I want one entry point on cSimulatorFramework, Simulator_SetValue(gearNumber, message, ref result), that owns the route to the interface and supplies the application id itself. I considered two other options. One is to keep SetGearDataValue and only cache the interface in a local field, but every setter would still depend on cProbitBenchCF. The other is to give each gear object a reference to the interface, but that spreads the coupling into the model instead of removing it. With a static forwarder, every setter stays a one-line change with the same argument order minus the app id. It also keeps the message class in charge of choosing the register. The using directive changes to ProbitBench.CommunicationHandler.ApplicationSession, which is where cSessionResult is referenced from now. I still need to confirm that the type is really exposed there.

The edge cases have to keep working unchanged. For lamp failure, power failure, limit error and physical selected, the setters compute HasValue && Value, so a null flag is still sent as false. Byte and ushort fields are read with .Value before the call, so a null there throws before anything is sent, as the sibling file's comments describe. The result stays null going in and is never inspected afterwards, so a failed send still reaches Invalidate. Battery charge enabled and discharge enabled read .Value directly without the null guard. I am not touching that. The order stays the same everywhere: store the value, send it, then refresh.

Beyond this class, the same replacement has to happen in the other setter files: the 202 NVM, RAM and ROM ones, the 102 level and fade ones, and the gear bit timing ones. Their using directives also need updating, and the unused ComBench and SequencesDLLInterface imports can go. Simulator_SetValue itself has to exist and forward to the interface with the correct application id. The message parameter is probably typed generally enough to accept every message class used here. I need to check that against SetGearDataValue's signature. I should also search for any remaining direct calls to SetGearDataValue from the simulator framework.

A test should swap in a recording sink behind the framework entry point. Then it should check that setting a scene level sends the matching SCENE_LEVEL_n message with the gear's Number and the stored byte. It should check that a null lamp-failure flag arrives as false, and that a ushort such as FUNCTION_TEST_DURATION keeps its full value. It should also check that a null byte field throws without reaching the sink, and that the grid is refreshed after the send even when the result comes back as a failure.